In the EasyForms update logic, the hardware firmware's second version component is stored in a variable called `rubbishVersionHW`. That name is unprofessional and hides what the value means. It should be named clearly as the hardware minor version, with no change in how package selection behaves.

The code parses `hwFirmVersion` with a regex. Group 1 becomes `majorVersionHW` and group 2 goes into `rubbishVersionHW`, and each falls back to 0 when the match fails. The condition that selects `lastPackage` compares `majorVersion` against `majorVersionHW`. When those are equal, it compares `minorVersion` against the group-2 value. So that variable plainly plays the role of the hardware minor version, and its current name misleads anyone reading the comparison.

I'll rename it to `minorVersionHW`, which mirrors the existing `majorVersionHW` and pairs with `minorVersion`. That is the only change. The parse, the fallback to 0 and the strict greater-than comparison all stay exactly as they are, so the selection result cannot differ. The variable is local, so the only other place that needs editing is the condition. A build plus the existing selection tests should confirm that behaviour is unchanged. A test could still pin down that an equal major version with a higher level-2 minor version selects the stub, while an equal minor version does not.